The area master lookups give misleading results when nothing matches. Searching by id or world_id with no match returns the last area visited, or a blank area when the data is empty, instead of nothing. Fetching all matches returns a one-element array holding null rather than an empty array. Sorting the area data also has no lasting effect on the order later lookups see. Callers need clear "not found" results and sorting that sticks.

In GetData, `ret` starts as a new AreaMasterAllData, and the loop assigns every dictionary value to it before checking IsMatch. On a hit it breaks with the right entry. On a miss it leaves the last entry visited, and on an empty dictionary it leaves a blank object. So the "id" and "world_id" branches can't tell "found" from "not found". I'll start `ret` as null, test each entry through a local, and assign only on a match. GetDatas starts with `new AreaMasterAllData[1]`, so a search with no matches comes back as a one-element array holding null. Starting at length zero makes no-match an empty array. The growth logic tied to `addPoint` probably still works from an empty start, but I'll check that it resizes before writing rather than assuming a spare slot.

The sort method builds a sorted list of key/value pairs, but the switch just falls out and the dictionary is never touched, so the sort does nothing. I'll clear the dictionary and re-add the pairs in list order. That relies on Dictionary enumerating in insertion order after a Clear, which holds in practice when nothing has been removed but isn't a documented guarantee. It's worth noting if order ever matters more strongly.

Callers that relied on a non-null result, or on reading element 0, now get null or an empty array. Those call sites still need a look. Tests should cover a missing id returning null, an empty dictionary returning null, no-match GetDatas giving length zero, and lookups after a sort seeing the sorted order.